When a battle player is sent where the protocol declares its base type, the message serializer does not handle it as that base's known subtype, so it is not written and read back as itself. Subtypes sent through a base-typed argument, element or result should arrive intact, as their own type.

GetKeyImpl looks up the exact runtime type in knownTypes and returns its own key, or -1 when the type is not there. TalkData and SeerData hold keys 0 and 1 and PlayerBattleAsyncData holds 2, but those keys are not what the base's serialization uses for its included subtypes. A player created as PlayerBattleAsyncData and passed to CreateObject, or placed in an ObjectBattleAsyncData array for CreateObjects, therefore does not go through ObjectBattleAsyncData's key. Because of that it does not get the ProtoInclude tag that would bring it back as itself.

I want those three subtypes to resolve to their base's key: keys below 2 map to BattleStateData's 7, key 2 maps to ObjectBattleAsyncData's 8, and every other key passes through unchanged. Unknown types still return -1. The base's key then writes the derived type under its ProtoInclude tag. I change only the key lookup and leave the knownTypes table alone, because the table's keys probably still select the cases in Serialize and Deserialize. I will update the doc comment to match.

A test should send a PlayerBattleAsyncData with a set pos through CreateObject and also inside a CreateObjects array, then check that each one comes back as a PlayerBattleAsyncData with the same pos. A second test should round-trip every registered argument and result type.